The narrator popup's parameter names differ from one call site to the next. The same callback is called okHandler in the level editor tutorial and onFinished in the executor level tutorials, and other arguments vary in the same way. That makes the tutorial code harder to read and easy to get wrong. The narrator API is moving to one set of argument names. Every tutorial step that shows a narrator message needs to use the new names so the project compiles. The behaviour must stay the same: coin grants and pointer hints still fire when a message is dismissed.

The level editor tutorial shows five narrator messages. Each call passes a name string, a localized text and an optional content RectTransform by position, and passes the callback by name as okHandler. The messages are the build-your-maze intro, floor and walls, spikes, finish and save, and double approval. The first three callbacks do real work. The maze intro gives coins when ForceToGiveMoneyForEditor is set. The floor/walls and spikes steps call ShowFtuxPointerManager to point at the matching tool. The last two pass null.

The narrator's parameters are being renamed to narratorName, content and hideCallback, and the executor tutorials for levels 1, 15 and 18 are switching over at the same time. The named argument okHandler here will probably stop binding once the signature changes, so this file has to follow. The name, text and content arguments are positional here, so only the callback's name changes. I keep the named form rather than making the callback positional too. Trailing optional parameters like characterType are easy to misorder, and the rest of the FTUX code names these arguments.

The name hideCallback invites one edge case I need to check. The comments here say coins are given only inside the OK handler, and that the pointer appears only after the message is confirmed. If the narrator now calls hideCallback on every kind of hide, a forced close would run these handlers too. That could grant coins or show a pointer the player never asked for. I need to confirm in the narrator when the callback fires, and make sure it still matches what these comments assume. If it doesn't, the comments or the guards need updating. Since only the parameter name changes, I expect the timing to stay the same, but that needs a look. I also need to search the rest of the project for any remaining okHandler, onFinished, id, controls or position call sites.

Tests should pin down three things. Confirming the build-your-maze message still grants coins when ForceToGiveMoneyForEditor is on, and only then. Confirming the floor and spikes pointers still appear only after their messages are dismissed. And the null-callback steps must close without error.